The database access layer writes its trace output under several different tracer categories. In this file every timing and error line is filed under the configuration change handler tracer. Elsewhere the same kind of line goes to DatabaseAccess, DbAccessTracer or CONFDB. Anyone filtering or enabling database tracing has to know all of these names, and database timings get mixed in with configuration-change traces. All database access logging should appear under one database category and use the current level names. Message texts and method behaviour should stay as they are.

Each method in this file follows the same pattern. It starts a stopwatch, does its LINQ work against the data context, and on success logs a "DB: <method>: time in method: {0} ms" line. On failure it records a DBMethodResult error code and logs the exception message plus any inner exception. A few methods, such as GetReport and GetReportLinksForReport, also log an entry line first. Every one of these calls goes to KnownTracer.ConfigurationChangeHandler with TracingLevel.INFO or TracingLevel.ERROR. Nothing in these methods concerns configuration changes. They link network elements to connections, external LANs and services, read the network table, and handle reports and report links.

The cause is drift, not design. The sibling data-access files each picked their own tracer: DatabaseAccess for the GUI view link code, DbAccessTracer for the property-type lookups, and CONFDB for the component settings. Each choice was probably made locally, with no shared convention. The result is that turning on "database" tracing means knowing four category names. One of those names, ConfigurationChangeHandler, also collects unrelated traffic.

I am moving every call to KnownTracer.Database, and INFO and ERROR become Information and Error. I considered aliasing the old tracer names to a single category, or routing them together in tracing configuration. Either would leave the call sites saying one thing while the output says another. ConfigurationChangeHandler also cannot simply be redirected, because real configuration-change code presumably still uses it. Changing the call sites is the only way to separate database lines from that traffic. The level names change in the same pass so the whole layer reads consistently and nobody has to touch these lines twice.

The change must be purely a relabelling. Message texts, format arguments, the points where the stopwatch is stopped, the error codes added to result, and the return values such as -1, null or an empty list all stay exactly as they are. Fixing wording in existing messages is a separate matter and does not belong in a category move. I have to mirror each level one to one, so INFO becomes Information and ERROR becomes Error. If I promote or demote any line by accident, it will change what reaches the log under existing level thresholds. One wrinkle is the count logged in the unlink branch. It comes from a Count() on the query and still runs whatever tracing is enabled, because the argument is evaluated before Logging.Write is called. That is unchanged, and I am not altering it here.

Beyond this file, the other data-access files need the same treatment: DeleteGuiViewLinkBend and the GUI view link methods, GetConfiguredDatabasePropertiesForPropertyType, and the component setting methods. Any file that still uses DatabaseAccess, DbAccessTracer or CONFDB needs it too. The tracing configuration or documentation that enables categories by name probably needs a look as well, so that people who had ConfigurationChangeHandler or CONFDB switched on for database diagnostics know the new category. Whether the old enum members can be removed afterwards depends on what else still references them, and I will check that before touching the enum.

A test should pin down the category and level, not the text. With a capturing log sink, I would call one success path, such as InsertReport against a working context, and assert that its timing line arrives under Database at Information. I would then force a failure in the same method and assert that the error line arrives under Database at Error, while the method still returns -1 and adds the DbAccess_CantCallStoredProcedure code. A simple search over the data-access code for the old tracer names would also catch any call site the conversion missed.